The view model still sets its mapping role with the old all-caps MAPPING_NODE_ROLE constants, which clash with the project's C# naming style and read poorly. Switch to the project's conventionally named mapping-role enumeration, with no change in behaviour.

This method first resets mappingRole to the "none" value of MAPPING_NODE_ROLE. When the level counts as mapped, it then sets the "mapped for selected" value if isSelected is true and the "mapped to" value if not. The logic is fine. The only problem is the C-style enum naming, with every member carrying a redundant MAPPING_ROLE_ prefix. I am moving these assignments to the renamed enum MappingRole, using None, SelectedMapped and Mapped. The mappingRole field stays an int with the same casts, so bindings and converters that read it keep working. That holds only if the new members keep the same underlying integer values as the old ones, so I need to check the enum declaration.

I am renaming instead of adding an alias, so no second set of names lingers. Other files that reference MAPPING_NODE_ROLE, probably converters or XAML triggers, need the same update. A test should pin down that None, Mapped and SelectedMapped produce the same integers as before for unmapped, mapped, and mapped-and-selected nodes.